In this row component, the label that shows the message text is still called a "detection name" in code, although it displays whatever message string the row is given, and its control Name is already "LabelMessage". The mismatched name misleads anyone reading or extending the component. The field should carry a name that reflects what it shows, with no visible change to the UI.

The constructor builds three labels. The middle one, the lblDetectionName field, gets its Text from the message parameter, a fixed width of 204 with AutoSize off, a location of (238, 5), the shared BOLD_FONT and a DarkRed fore color, and then goes into Controls between lblObjectName and lblFilePath. Its control Name is "LabelMessage", so the only thing still tied to the old "detection name" idea is the C# field name. That is the source of the confusion: the field reads as a specific kind of data while it actually holds a general message.

I am renaming the private field to lblMessage at every use: the declaration, each property assignment in the constructor, and the Controls.Add call. I leave the control Name "LabelMessage" as it is. Other code or tests may look the control up by that string, and it already fits. Because the field is private, nothing outside the class should reference it, but a quick project-wide search is still worth doing. Any test should simply confirm that a control named "LabelMessage" still exists with the given message text, bold font, DarkRed color and the same position and width.